The lookup that loads a bulk import project together with its standard set default template no longer builds. It still refers to the project's key column as BulkImportProjectGUID, but the BulkImportProject schema now names that field GUID. The query has to select, join and filter on the project's key under its current name. The behaviour should not change: return at most one row for the requested GUID, and still return the project, with a null template GUID, when it has no standard set default.

The method builds a raw SELECT TOP (1). It returns the project's key, the StandardSetTemplateGUID from the set-specific default table, and Import_Project_Identifier. It left-outer-joins the project table to BulkImportProjectStandardSetDefault on the project key. It then filters on the GUID taken from p_modelState.HashTable("GUID"). In three places it names the project key as BulkImportProject.Fields.BulkImportProjectGUID: the select list, the left side of the join, and the where clause. That enum member is probably gone now that the primary key field is GUID, matching other schemas such as UCE_RepriceCalls_Request.Fields.GUID. So these references have to follow the rename.

The fix swaps those three references to BulkImportProject.Fields.GUID. The right side of the join stays on BulkImportProjectStandardSetDefault.Fields.BulkImportProjectGUID. That table's foreign key column really is named that way, and renaming it would break the join. The easy mistake is a blanket search-and-replace that also rewrites the foreign-key side, so I change only the primary-table references. I am not adding an alias to keep the old enum name alive. The schema now has one name for the key, and the callers should use it. Because Fn(..., True) qualifies by table, the selected column header probably changes from BulkImportProjectGUID to GUID. Any reader of the returned DataSet that looks the column up by name still needs checking.

A test should load a project that has a standard set default and confirm the template GUID comes back. It should load a project without one and confirm the row still returns with a null template. It should also confirm that an unknown GUID yields no rows. The join condition must still match project key to default foreign key; a self-join typo would silently pass the first case but break others.